When the createFileAbsentismo command fails partway, for example because the employee-code web service call throws, the web service client is left open in whatever state it reached. I want the client connection torn down on failure so a broken channel is not left dangling, and the error should still be logged as it is today.

In the createFileAbsentismo branch the ws_cod_empleadosWSClient is declared with var inside the try block. That means the catch block cannot see it. When ValidationHRInfinityAbsentismo, ws_cod_empleados_TabularQuery or anything after them throws, the handler only writes ex.Message through Logger.Write and never touches the client. A WCF-style client whose channel has faulted needs to be aborted, not just dropped. Calling Close on a faulted channel throws again, so Abort is the right call in the error path.

I'll hoist the variable above the try, initialized to null, and assign it inside the try. In the catch I'll call ws?.Abort() before logging. The null-conditional covers the case where validation fails before the client is constructed. I'm keeping the log message and the ordering comment unchanged. I still need to check whether the success path closes the client. A test should force the query to throw and confirm that Abort runs and the error still gets logged.